The shipment-summary paging queries build their SQL connection strings through an opaque helper, `Bw.By`, whose name says nothing about what it does. The rest of the data layer now uses a clearly named converter from OLE DB to SQL connection strings. These queries should use the same converter, so the code reads consistently and the obscure helper can go away.

Both paging methods in this reader work the same way. Each opens its own SqlConnection, which it disposes afterwards, from `Bw.By(DataSources.WeltaZo)`. It then runs a command that returns two result sets: the page of summaries and the total row count. `Bw.By` turns the stored OLE DB-style connection string into one that SqlConnection accepts. The name hides that. The data-access classes in `Bx`, such as BulkDataLoader, DataWriter and DatabaseClient, are moving to `ConnectionStringConverter.ToSqlConnectionString` from `WeltaZo.Data`. I want this file to match so that a single named converter handles the translation.

I'll add `using WeltaZo.Data;` and replace both calls. Nothing else changes: the connection lifetime, the SQL text and the null handling of siteName and carrierAbbreviation all stay as they are. I'm keeping the `Bx` using because the file probably still uses other things from it. A test should check that, for DataSources.WeltaZo, the converter returns the same connection string `Bw.By` did. It should also check that both paging methods still return the same page and total count.